In the online multiplayer room, two bookkeeping problems break the player list. A user's info is stored under their nickname but looked up by the id sent in field 0, so the lookup never succeeds and every message treats the user as newly seen. Separately, when a guest applies a player-list sync, a known player whose ready level has changed is added again as a duplicate. Each player should appear once, and their stored info should be found again.

When the room handles a user message, it calls m_SharedData.getData(strData[0]) to see whether the user is already known. On first sighting, though, it stores the built info with setData under nick, which is the nickname taken from the parsed user info. Unless a nickname happens to equal the field-0 value, the next lookup returns null. The first-sighting branch then runs again and appends the user to NetUserIDs again. The fix is to store under strData[0], the same key the lookup uses, and to correct the comment to match. The other room class has the same mismatch: it stores under _newUserName while keying on userInfo[0], so it gets the same fix.

In the wifi_broadSyncPlayerList handler, each incoming entry is compared with connectedPlayer by whole-string equality. The entries are colon-separated and carry the ready level, so any change in readiness makes a known player look new. I'll compare field 2 instead, which I take to be the GUID, so that identity no longer depends on mutable fields. I'm not trimming or normalising the whole string, because that would still break whenever some other field changes. Splitting blindly could throw on a short entry, so the incoming entry is first checked with IsValidPlayerEntry. If it fails, the loop runs to the end without a match. What the code after the loop then does with a malformed entry still needs a look, and so does whether the stored connectedPlayer entries are always well-formed.

Tests should check three things. A repeated user message must not grow NetUserIDs, and its lookup must find the stored info. A sync carrying a known GUID with a different ready level must not add a second entry. A malformed entry must not throw.